Under Mono the Functional Tests › Operations Tests › PowerDownOperationTest hangs. The test asks the tester to power the device up again with a message box, and when that box is shown from the test's own thread it never comes back. The prompt should be shown by the shell window's thread instead, and answering it with OK should let the test pass. This matters because a tester running the suite under Mono currently gets stuck at this point. The behaviour should also be covered by an automated test so it does not come back.

The operation tests run on a thread separate from the shell window. PowerDownOperationTest needs a human to power the device back up, so it stops to ask. Probably it calls a message box directly from the test thread. Under Mono, a modal box run by a thread other than the one running the main form's message loop hangs. The prompt has to be marshalled to the window's thread and waited for there. I still need to look at how the test code reaches the form. Waiting is riskier than the fire-and-forget hand-off the logger uses, because Abort joins the test thread from the window's thread. I need to check that a pending prompt cannot deadlock against that join.

The existing tests in this file go through RunKeepingStore and only read the log, so no real window loop is running and none of them can see which thread shows a box. The new test has to start a TestShell on its own STA background thread with Application.Run, and wait for the form's Load event before going on. It then runs the suite through SimSuites.Run. Meanwhile a System.Threading.Timer polls Application.OpenForms every 500 ms for a form whose type name contains "MessageBox". It closes that form through Invoke and records which thread did it. I have to write the timer's full name because System.Windows.Forms also has a Timer.

The test should pin down two things: the result is Passed, and the box's thread is the UI thread itself. It relies on closing the box counting as OK, which I expect but should confirm under Mono. Afterwards it stops the timer and ends the loop with Application.ExitThread invoked on the form.